Each repaint of the sheet control allocates a new dark-gray border pen and never disposes it. On a control that repaints often, GDI handles pile up until the finalizer catches up. The pen should be released as soon as the border has been drawn.

The paint override calls the base Paint and returns early when Sheet is null. Otherwise it builds a one-pixel DarkGray Pen, converts the owning PageItem's location from millimetres to pixels, and computes the rectangle. It grows that rectangle by one pixel on every side and draws it with the pen. Nothing ever disposes the pen. Every paint therefore leaks a GDI object until garbage collection runs, and that can add up fast while dragging or resizing.

I'll wrap the pen in a using block that spans the code through the DrawRectangle call, so disposal happens even if the drawing code throws. The early null check already returns before the pen is created, so that path needs nothing. An alternative is to keep one cached pen on the control and dispose it along with the control. That adds lifetime handling for a cheap object, so a per-paint using is simpler. I'll leave the existing indentation alone to keep the edit small. Output should look exactly the same. A test is hard to write, but watching the GDI handle count across many repaints should show it stays flat.